The rule scripts do not reference some of the namespaces they are expected to work with. Examples are the anonymous BRIX rules and the hull Basis.Core, CoSSeT model, loading condition and target value types. Each script's imports should cover those namespaces so the rule code can use those types directly.

This file currently imports the BRIX runtime, the rule service library, System.Linq and several Nauticus hull namespaces, including Model, CrossSection, CsisModel and HullModel. It does not import the anonymous rules namespace or the hull Basis.Core, CoSSeTModel, LoadingCondition and TargetValueModel namespaces. Script code that needs types from those namespaces would have to spell out full names. I would rather bring it in line with the other scripts, which are getting similar import additions in the same pass, often including Basis.Core.

The change is to add five using directives near the existing Nauticus group and to leave the rest of the file alone. The risk is ambiguity: if any type name exists both in a newly imported namespace and in one already in use, references that compile today could become ambiguous. I still need to check that. Unused imports cost nothing at runtime. The test I care about is that the script set still compiles and its rules run with unchanged results.